Site content, such as pages, posts, products and categories, has no agreed URL. Navigation items and route generation each need one, and when a menu entry has no stored route there is nothing to fall back on. The core needs one standard way to produce a content's URL from its type, name and id. It also needs a warning-level log helper and a setting that holds the platform operator's own account id.

OeCore today holds service settings such as the WildDuck and Cloudflare keys, but it has nothing that turns a site content into a path. OSiteNavigationItem.GetPermalink falls back to a standard URL when none of its route permalinks is set, so I'm adding a static GetContentUrl(contentType, name, id, standardized) to OeCore. Each type gets a folder. Pages sit at the root, posts under "/posts", post categories under "/blog", product categories under "/categories", and so on. Any type not listed uses its lowercased enum name. I keep the mapping in one place so route generation and navigation can't drift apart. After the folder comes a slug: the name lowercased, every run of non-alphanumerics collapsed to "-", and the ends trimmed.

There are edge cases. When standardized is true, or when the name is null or slugs to empty (for example, all punctuation or non-ASCII letters), I use the id instead. Uniqueness is not handled here; OSiteRouteCommand.GenerateRouteAsync adds its "-2", "-3" suffixes. I'm also adding LogWarning over the existing Log and a TorroZoAccountId setting, which probably still needs config wiring. Tests should cover the folder for each type, the Page root case ("/slug"), the id fallback for null names, names that slug to nothing, and standardized mode.